The score-list parsing on the game-over and level-complete screens can throw or hang when the server's reply is not well formed: a reply cut off before its "<br/>", one with an extra '#', or one containing a lone '<'. Such replies should be read quietly, without an exception or an endless loop, so a bad reply cannot freeze or crash the screen.

GetAllNameScoreAndCountry on GameOver and LevelComplete splits each "<br/>"-ended entry on '#' into _GlobalName, _GlobalCountry and _GlobalScore, and turns underscores into spaces. The well-formed case already works and stays pinned by the existing assertion. The parser probably walks the text by hand. A missing terminator, an extra '#' or a '<' that does not start "<br/>" then either runs past the end or never moves forward. That is an index error or a hang. The same parsing is reached by reflection for both screens, so the fix has to cover both. ScoreScene has its own parser and probably needs the same look.

The wanted reading is forgiving. A third '#' does not start a new field, so the digits after it join the score. A lone '<' is skipped while the characters after it are kept. So "e#f#4#0<br/>" and "e#f#4<0<br/>" both leave the score as "40". A reply with no "<br/>" must also finish. The test has to catch a hang as well as a throw. So I run each call on Task.Run and require it to win a Task.WhenAny race against a 2000 ms delay, then await it so an exception surfaces. That makes the test method async Task. After the three odd replies, the fields must read "e", "f" and "40".